On the sales bills screen, clicking Save or Credit History with no bill row selected in the grid crashes the application. Both buttons should do nothing quietly when no row is selected. Users click them without a selection often enough that a crash here loses work.

Both SaveButton_Click and CreditHistory_Click_1 cast ItemsGrid.SelectedItem to SalesMaster. They then read a property straight away: SalesId in the save handler and LedgerId in the credit history handler. When nothing is selected, SelectedItem is null. The cast still succeeds, but the property access throws a NullReferenceException. That is the crash. Each handler already checks something before acting, either SalesId == 0 or LedgerId != 0, so adding a null check in front fits what the code already does.

I'll return early when stmp is null rather than show a message. Neither existing guard tells the user anything when its condition fails, so a silent return keeps the handlers consistent. Other handlers in this class that read SelectedItem probably have the same problem and still need a look. A test should click each button with no row selected and confirm there is no exception and no save or history window. It should also confirm that behaviour with a row selected does not change.